In PlayerStatsDisplay, the method that fills in the extra-stats text builds up the optional stat lines (kicks, super kicks, counters, tether time, super tethers, shield breaks) in a local variable called just `f`. The name says nothing about what it holds, so anyone reading the formatting code or the final `string.Format` call has to trace back to work out what the first argument is. Please give it a clear, descriptive name. This is a readability cleanup only: the displayed text must stay exactly as it is for every combination of enabled mechanics.

Right now the method builds a single string, `f`, starting from `string.Empty`. It appends formatted lines only when the matching check passes: `ShowNormalKick`, `ShowSuperKick` (which adds both the super-kick and counter lines), `ShowNormalTether`, `ShowSuperTether`, and `game.ShieldEnabled`. That string then becomes the `{0}` argument to `extraStats.SetText`, ahead of the shared sandwich, ball clash, air time and wall time lines. The logic is fine. The trouble is that `f` is opaque, and in the final format call it sits alone on a line surrounded by well-named `playerStats` properties, which makes it the hardest argument to read.

The fix is a rename. The comment just above already calls these "Optional lines", so `optionalStats` fits both that wording and the `extraStats` field it feeds into. I considered restructuring the code, for example collecting the lines in a list or a StringBuilder and joining them, or splitting the optional block into its own method. Either would be a behavioural refactor dressed up as a rename, and it would put the trailing-newline layout at risk. The task only asks for clarity, so I'm keeping the structure and changing the identifier. Every use is in this method: the declaration, each conditional append, and the first argument to the format call. I'll rename all of them. Nothing outside the method should refer to a local variable, so no other file needs to change.

On edge cases: since only the name changes, the output has to match byte for byte. That covers the case where no optional mechanic is enabled, where the string stays empty and the shared lines start at the top. It also covers the case where everything is enabled. The `ShowSuperKick` branch keeps adding two lines, and each appended line keeps its own `\n`, so the lines stay separated.

If there is a test, it should check the text passed to `extraStats` for a few flag combinations (none enabled, all enabled, super kick only) and confirm it matches what the current code produces. Any difference would mean the rename accidentally touched something else.